Product search only matches when the whole typed text appears as one piece in a product's name, code or UPC. A salesman typing two words that appear apart, or one in the name and one in the code, finds nothing. Some screens also need prices that ignore what the client normally gets: either the plain list price, or the client's own price without an offer's special price replacing it. Today every price lookup applies the client's prices and, for orders, the offers. Existing callers must keep their current results.

Today MatchInName takes one string and checks it, lowercased, against the lowercased name and code, and against the UPC as typed. A multi-word query only matches if that exact phrase occurs somewhere. I want an overload taking a list of words that returns true only when every word matches on its own. Reusing the single-word check per word keeps the same case handling. A word can hit the name while another hits the code. An empty list makes All return true, so callers must not pass one and expect nothing to match. Splitting the typed text into words is left to the callers, which still need a look.

For prices, the client overload first looks for the client's own price, then a price-level price, and falls back to PriceLevel0. I add an optional flag that skips the whole client block, so it returns the list price even when a client is given. The order overload returns an offer's special price for non-credit lines before falling back to the client price. A second optional flag skips that offer check, leaving the client's own price. The order overload does not pass the list-price flag down, so asking for both at once is not possible through it. I keep both flags optional and false, so every existing call behaves as before. That matters because the reworked RecalculateDiscounts compares a line's price against the client price.

Tests should pin down several cases. A two-word query matches when the words sit in name and code separately, and fails when one word is missing. With the new flag, a client who has their own price gets PriceLevel0. With the order flag set, the client price wins over an offer price. A credit line still never gets an offer price.